The mobile client and the policy (DEM) code spell several container options and algorithm ids differently from the container library. They use ContainerReadOptions.HeaderOnly, ContainerWriteOptions.HeaderOnly and IgnoreMacs, EncryptionAlgorithmId.PlainText, Aes128_1key, Aes256_2key and WithKeyred, HashAlgorithmId.Sha512 and SHA256, and an unencrypted-metadata extension flag. None of these exist today, so that code does not build against the library. The library should accept these spellings, with each one meaning the matching existing behaviour, and existing names and values must stay as they are.

Today these enums only carry the library's own names. The read options have UnencryptedHeaderOnly. The write options have MergeTransaction, NoData and ConsistentOrder. Encryption ids are the algorithm values plus PKCS7Padding, AlgorithmMask 0x0F and PaddingMask 0x30. The extension flags stop at SaveWithNoData = 4, and the hash ids stop at Md5 = 3. Callers that use the other spellings fail to compile. Renaming the library's members would break every existing caller, so I add aliases instead. Read HeaderOnly maps to UnencryptedHeaderOnly. Write HeaderOnly maps to MergeTransaction, because the client needs the directory hash and sizes afterwards, and IgnoreMacs maps to NoData. PlainText maps to None, and the two key names become the CBC ciphers combined with PKCS7Padding.

Some names have no existing value to alias. I give WithKeyred the value 0x40, which sits outside both AlgorithmMask and PaddingMask, so the cipher code that extracts through those masks probably ignores it. I still need to check any place that compares whole ids without masking. Sha512 gets 4, but CalculateDirectoryHash only computes Sha256, and I say so in its doc comment rather than implying support. The metadata flag takes 8, the next free bit, and carries no Encrypted bit, in line with the other plain extensions. One caveat applies to all the aliases: Enum.ToString and parsing become ambiguous for duplicated values. Anything that persists these enums by name needs a look.

A test should confirm that each alias equals its target value. It should also confirm that WithKeyred survives masking without changing the algorithm or the padding, and that a round trip written with these ids still reads back the data.